The file logger breaks when Unity delivers log messages from several threads at once. Entries can interleave, and the size-limit rollover can corrupt the file because two writers move the same stream position. The logger also never detaches from Unity's threaded log callback when it is disposed. After a dispose and a fresh init, each Debug.Log message is written twice, and a message logged after dispose goes to streams that are already closed. I want every message written exactly once and intact under concurrent logging, and nothing happening once the logger is disposed.

Write checks the level against LogLevel with FUtils.HexIf and picks the FileStream for that level from mFiles. It formats the arguments with a date, encodes them as UTF-16 and writes the bytes. If fs.Position plus the new length would exceed MaxSingleFileSize, it first shifts the file's content toward the start by the new entry's length, in chunks of up to OverwritingBufferSize, so the oldest bytes drop off. Each shift step reads, moves Position back and writes. Every part of this depends on fs.Position.

Messages reach Write through Application.logMessageReceivedThreaded, and Unity raises that event on whatever thread logged. Nothing serialises the calls. Two threads can change Position on the same stream at once. At best their entries interleave at the byte level; at worst one thread's rollover copies data while the other appends, which scrambles the file. A FileStream is not built for concurrent use, so this is the root cause and not a rare edge.

I want one static lock object and the whole body of Write inside it, level check included. I considered locking per level or on the FileStream itself. One lock is simpler, and Msg, Warn and Error writes are short, so there is little contention to save. A queue drained by a background writer would remove blocking from callers, but it would also add shutdown ordering, lost-tail problems and a thread to manage in a small logger. The rollover loop has to be atomic along with the final append anyway, so a plain lock around everything matches what the code needs. The comments stay; only the nesting changes.

The second problem is the subscription. Dispose closes every stream in mFiles but leaves OnLogHandler attached to logMessageReceivedThreaded. Init probably adds the handler with +=, so a dispose followed by a fresh init leaves it registered twice and every message lands in the file twice. Any Debug.Log between Dispose and the next Init reaches Write with closed streams and probably throws. Removing the handler in Dispose fixes both. Removing it first, before the streams close, narrows the window in which the callback can still fire. Removing a handler that is not attached does nothing, so calling Dispose twice stays harmless. I should still check how Init attaches the handler, and whether any other code path subscribes, so the two sides stay paired.

Some edge cases remain. HexIf is read inside the lock now, so a change to LogLevel takes effect at a clean boundary between entries. The KeyNotFoundException for None or All levels is unchanged. Dispose itself does not take the lock. A Write already running on another thread while Dispose closes the streams still needs a look, and whether Dispose should take the same lock is worth deciding separately.

The test should run through ClearUp and a second Init. It should raise MaxSingleFileSize enough that no rollover happens, log "once" through Debug.Log, and fire 1000 Write calls from Parallel.For. After Dispose it should log once more. It then reads the Msg file as UTF-16 and asserts that "once" appears exactly once, which would catch a double subscription. It also asserts that exactly 1000 well-formed "par" lines are present, ending in the number and newline, which catches interleaving. The Debug.Log after Dispose must not throw and must not reach the file.